The test project keeps the same small helper in two places. PageTests and WindowTests each define a private method that adds a snapshot page to the form by calling Form1's addPictBox with the live box's image. The two copies have to be kept in step by hand, and any new test class that needs a page would have to write a third copy. I want a single shared way to add a page, used by both classes, so a future change to how pages are created in tests only has to be made once.

Right now PageTests and WindowTests each have their own static AddPage(Form1 form). Both copies have the same body: they use Ui.Call to invoke the form's non-public "addPictBox" with false and Ui.Boxes(form)[0].Image, then cast the result to MyPictureBox. Many tests in both classes rely on it. The parallel-limit test adds nine pages in a loop. Other tests build one to three pages and then select, delete, save, view, panorama or close. So the duplication is simple, but the helper is used in a lot of places, and a change to addPictBox's signature would break both copies in the same way.

Ui already holds the shared test plumbing: Call, Boxes, Click, Answer, Get, WithForm and Start. The helper is built entirely from Call and Boxes, so it belongs in Ui as a public static AddPage. Inside Ui those calls need no prefix. I could instead put it in a common base class for the test classes, but that would change how the classes are declared just to share one method. Ui is already the static home for this kind of helper, and callers only need to write Ui.AddPage. I'll add a summary comment saying it adds a snapshot of the live box the way Form1's own addPictBox does, in keeping with the comments around it.

Every call site changes from AddPage(form) to Ui.AddPage(form). That includes the multi-declaration line with first, second and third, the line that declares live and page together, and the close test, which calls it as a bare statement on a form from Ui.Start() outside WithForm. Nothing about what happens changes: the arguments and the cast stay the same, and it still takes the image from the live box at index 0 at the moment it is called. That matters in the panorama test, which reads live.Image right after adding the page. The local Dated helper in PageTests stays where it is, because only that class uses it.

No new test is needed, since this only moves code. The existing Page and Window tests already pin the behaviour. They must still compile and pass with the same assertions, for example the parallel-limit warning after nine added pages and Assert.Single(Ui.Boxes(form)) after a delete.